When a policy is issued with an explicit choice of documents to request, any chosen document that has been given a FechaBaja is silently skipped, so the user's selection is not honoured. Explicitly chosen documents should always be generated. Only the automatic case (supplements, no selection) should leave out retired documents.

Today GeneraDocumentosASolicitar always filters documentosasolicitar by the policy's idRamo and by FechaBaja being empty, and only then narrows to idsSeleccionados when a list is given. So a document the user ticked, but which has since been given a FechaBaja, drops out without notice. That is wrong for an explicit selection. The user already decided, and perhaps the selection was built before the retirement, or it deliberately includes an older document. The active-only rule only makes sense when there is no selection and we fall back to every document of the branch, as with supplements.

I keep the idRamo filter in both cases. Then I apply one of two filters: FechaBaja empty when idsSeleccionados is Nothing, and Contains on the ids otherwise. An empty list still yields nothing. The loop and its use of Utilidades.AhoraMysql stay as they are. A test should pin two cases. A selected document with FechaBaja is generated. With Nothing, that same retired document is not generated.